Calling `HtmlTag.Copy` is clumsy. Both arguments must always be passed, even when a caller only wants to change one index or neither of them. The parameter names also don't match the start/closing wording the rest of the API uses. Callers should be able to set just the index they care about, by name, or copy the tag unchanged.

Right now `Copy(int? startIndex, int? closeIndex)` already treats a null argument as "keep the current value" by falling back to `StartIndex` and `ClosingIndex`. Both parameters are still required, though. A caller who only wants to move the closing index has to write `Copy(null, x)`, and a plain duplicate needs `Copy(null, null)`. Giving both parameters a default of null lets callers write `Copy()`, `Copy(openingIndex: x)` or `Copy(closingIndex: y)`. I'm renaming them to `openingIndex` and `closingIndex` so they read as a pair and line up with the `ClosingIndex` property. A second overload would also work, but the optional parameters fit the existing null fallback with no extra code.

Positional callers keep working as before. Any caller that uses the old names as named arguments breaks, so I need to search the project for `startIndex:` and `closeIndex:` on `Copy` calls. The existing `Copy(null, null)` call sites can probably be simplified. A test should check that `Copy()` keeps both indices, that each named argument changes only its own index, and that `Inner` is still the same shared list rather than a copy.